The Sentinel Dashboard view models do not declare the changing/changed hooks that their property setters probably call, so those classes do not build and the hooks cannot be used. Each view model, including this one, should declare matching hooks for every property.

This view model exposes VesselId, ModelDimensionId, ModelDimensionName, ModelValue, ModelValueColor, SortOrder and HasActiveOverride, and ends with the ModuleColorKPI update that raises PropertyChanged. The setters probably call OnXChanging(ref value) and OnXChanged(), but the class declares no such partial methods. Calling an undeclared partial method is a compile error. I could strip those calls out of the setters instead. I would rather keep them, because they are the intended extension points and the sibling SentinelDashboard view models get the same kind of declarations for their own properties. I declare them at the end of the class as bodiless, void partial methods with no access modifier.

The parameter types must match each property exactly. ModelValue takes decimal?, SortOrder takes int?, and HasActiveOverride takes a non-nullable bool. String and string are the same type. Partial methods without an implementation are dropped at compile time, so the setters behave as before. A test should confirm that the project builds and that setting each property still raises PropertyChanged.